Boolean operations between shapes fail when a shape's ring doubles back on itself, such as the zero-width spikes that the section splitter's cutting helpers produce. These shapes pass our validity checks but break the overlay. They should be treated as the area they enclose, so the split still works.

The shared method runs the validators on both shapes, converts each with ToJtsShape, passes the two JTS geometries to the operation delegate, and turns the result into a multipolygon. Validators.CheckShapeIsValidForOperation probably only checks that the ring is simple. A ring with a zero-width spike passes that check, but JTS treats it as topologically invalid, and the overlay throws or gives garbage. I could make the validator reject such rings, but then the splitter's own cutting helpers would fail. The better fix is to repair the geometry just before the overlay.

I plan to add a MakeValid step that calls GeometryFixer.Fix only when IsValid is false, and apply it to both operands. Valid inputs then pass through unchanged, and the extra cost is one IsValid call each. The fixer drops the spike and keeps the enclosed area. If a shape has no area at all, the fixer may return an empty geometry, so ToMultipolygon's handling of empty input still needs a look. A test should intersect a polygon that has a doubled-back spike and check that the result equals the intersection of the same polygon without the spike. A second test should check that valid shapes give the same results as before.